When the maximum access-token lifetime setting is zero or negative, the hard limit on how long a token can keep being refreshed ends up at or before the time it was issued. That ends sessions right away. A non-positive setting should mean "no maximum lifetime", so that deployments can turn the hard cap off. This applies to tokens issued at login and to tokens from the OAuth token endpoint.

Two places set the maximum expiration when a token first comes into existence. SaveUserToken, for tokens from the OAuth token endpoint, always computes maxExpirationDate as issuedDateTime.AddHours(AccessTokenMaxTTL). The login branch of the other save path, taken when oldAccessToken is empty, sets maxExpiredTime to issuedDateTime.AddHours(getMaxAccessTokenTTL()). Neither checks the sign of the TTL. A value of zero gives a cap equal to the issue time, and a negative value puts the cap in the past. A configuration meant to disable the cap instead kills the session.

I will treat any TTL of zero or below as "unused" and store DateTime.MaxValue.Date as the cap. I use .Date rather than DateTime.MaxValue because the value probably goes into a database column, and a midnight value avoids precision or rounding trouble with the final ticks. That is worth confirming. I read getMaxAccessTokenTTL() once into a local so the check and the use see the same value. The refresh branch inherits its cap from the older token, so it needs no change. I also update the comment in SaveUserToken. Tests should cover both entry points with TTL values of 0, negative and positive. They should check that the cap is the far-future date for the non-positive cases and is issue time plus the TTL in hours for a positive one.